After a SendResetDto is deserialized, its internal load/store dictionary helper is null. Any load or store dictionary operation on a deserialized instance then fails. Deserialized objects should behave the same as freshly constructed ones, so the helper needs to be present after deserialization too.

SendResetDto keeps a LoadStoreDictionaryHelper in a field marked [NonSerialized] and readonly, and only the parameterless constructor sets it. A formatter that honours [NonSerialized] skips that field, and it probably also creates the object without running the constructor. So the helper comes back null, and every ILoadStoreDictionary member that delegates to it would probably throw a NullReferenceException. The existing comment says only the constructor assigns the field, and that is exactly the gap.

I could serialize the helper itself, but it holds a reference back to the owner, and the field is deliberately non-serialized. Rebuilding it is cleaner. I'll add an [OnDeserialized] callback that creates a new LoadStoreDictionaryHelper(this), which means dropping readonly, and I'll update the comment to match. I still need to check whether other ILoadStoreDictionary DTOs need the same fix. A test should round-trip a SendResetDto through the formatter and confirm that the load/store dictionary calls work afterward.